The exploration tests leave much of the player-facing map behaviour unchecked. Nothing verifies party control from the keyboard: 1 selects Ash, F toggles following, C calls the party to the leader. Nothing checks that R searching highlights floor items, that the yard grate leads to the escape cutscene, or that leaving shows the exit screens and writes heroes back. Holding H for help, K for skills, item tooltips and holding Escape to quit to the title are untested too, as are pathing, heal capping, item pricing and free-tile placement. Regressions here would go unnoticed.

The current tests already drive a new game into MapExplore. They walk with Go, which returns what the screen printed, read private state through reflection with Actors() and Field<T>, and hover HUD slots with Over. The party test only checks that clicking a tile moves Greave there and that Ash stays at (12,11). The exit test presses Exit Area, waits five seconds in one block and looks for the cutscene. That single long wait proves the cutscene loads, but not that the screens in between appear. I want to extend these scenarios rather than write new harness code, because the Session commands cover almost everything.

For party control I continue the existing party scenario. I press Alpha1 and F, then move Ash to (13,12) and assert that Greave stays at (11,13). Then F again and C, and Greave should end within distance 2 of the leader by Gmath.Hyp. I use a tolerance rather than an exact tile, because "called over" means next to the leader and I don't want to pin the exact square he picks. For R, I count objects named "Effect" before the key and require at least one new effect for each entry in activeFile.floatingList. Other effects may already be live, so this is a lower bound and not an equality.

The exit flows need finer waits. The exit summary passes by on its own, so I loop 12 times over "wait 0.5" plus "show" and collect all the output. I assert "No Experience Awarded" appears, since there was no fight. I also assert Greave's attack is greater than zero after writeback, to prove the rolled stats survive. In the yard, the exitIcon check gets a short wait first because it probably appears a moment after "Area Secured". I then walk to the grate at (45,10), press "Climb down", poll the same way and expect "[scene] Cutscene".

Help and Escape depend on a key being held, not tapped. The "key" command presses and releases, so I set Input.SetKey directly and leave it held across Run calls. The checks are: the Help mesh alpha is 255 while H is held and 0 after release; the skills panel z moves to 30 and back to -10 with K; hovering a pack item shows "Healing Potion" in the detail text; and with Escape held, "Quit to Title in 3" appears, followed by "[scene] TitlePage". I must release Escape afterwards so later frames in the session aren't affected.

The helpers get direct reflection calls on a freshly loaded level. GetPath: make (14,12) a door by setting solidData to 8, put Ash at (13,11), and ask for (15,11). The path must come back destination-first, going round by the door, and (14,11) must not appear in the move set's range. HealActor from HPMax-3 by 10 must stop exactly at HPMax. GetItemPrice pins the formula with two known items. The potion is 100 plus 10 for healing, times 1.1, which gives 121. The shiv is 30 plus 2 physical, times 1.2, which is 38.4 and comes to 38 whether truncated or rounded. FindValidSpace from (14,10) should skip the loose stone's tile and land on (15,10). From Ash's own tile it should give a different tile within 1.5, which allows a diagonal.

Other test files also need work: CombatTests gets error capture and more tolerant lookups, TradeTests gets real scenarios, and the host gets keydown and keyup commands. The scene setup has to create the LookupScript so that recipes exist. I also clean up stray blank lines between the helpers.